The alarm code is hard to read because its locals have one-letter names. In the timer tick handler these are n and w, and in the alarm listing they are s and v. Anyone maintaining the trigger or countdown logic has to stop and work out what each letter stands for. Give them descriptive names without changing any behaviour.

T_Tick reads DateTime.Now into n. For each active alarm it compares the alarm's hour and minute against n. On a match it builds a Window w that says the alarm launched, shows it, marks the item Done, and saves reminders. The listing method does something similar for future alarms. It formats the target time into s, takes the difference from now into v, and yields a "Reach" line built from v's total hours, minutes and seconds. None of this is wrong. The names just hide what the values are. I'll rename n to now, w to window, s to reachTime and v to timeLeft. I considered inlining some of these, but that would make the match condition and the interpolated string longer and harder to read. Renaming alone is the smaller change.

The change is purely mechanical. The comparisons, format strings, output text and control flow all stay the same. These are locals, so nothing outside each method refers to them. I do need to confirm that none of the new names clash with a field or other identifier in scope. If any tests exist, they should still show the same match on hour and minute and the same "Reach" message. No new tests are needed.